Several gameplay scripts still write out fully qualified type names, or chain redundant `.transform` accesses, even though the short forms are available. The mission-complete analytics call in HudScript is one example. This noise makes the code harder to read. The goal is cleaner, consistently short references with no change in behaviour.

In HudScript, the mission-success path logs a progression event to GAManager. It passes the status as `GameAnalyticsSDK.GAProgressionStatus.Complete`, fully qualified, while nearby code uses short names. I want to write it as `GAProgressionStatus.Complete`. That only compiles if the file imports the GameAnalyticsSDK namespace, so I need to check the using directives at the top and add one if it is missing. I also need to confirm that no other `GAProgressionStatus` type is in scope, so the short name does not become ambiguous.

The other arguments stay as they are: "Castle", "MissionComplete", the mission string, and 0. The cleanup elsewhere is of the same kind. HealthController drops `System.Collections.` from IEnumerator, which depends on that file having a System.Collections import. The environment loader stops calling `.transform` on a value that is already a Transform. Nothing should change at runtime. A build, plus one completed mission that still sends the Complete progression event, is enough to check this.